When the level loader is showing progress, the progress counter keeps climbing past the number of loader levels while the final scene is still streaming. The display should stop at the last row and hold there until loading actually finishes, rather than overrunning.

Right now the progress step in JCsLevelLoader fires whenever showProgress is set and more than progress seconds of real time have passed since lastTime. Each step increments levelsLoadedProgress and copies it into copyCounter, with nothing bounding it. If the last scene takes a while to stream in, the timer keeps firing and levelsLoadedProgress goes past loaderLevels.Length. Anything that indexes rows or reads copyCounter can then point past the final entry.

The smallest fix is to gate the step on levelsLoadedProgress < loaderLevels.Length, so the counter can reach the length but never pass it. Clamping after the increment would also bound it, but it would still set copyCounter and reset lastTime on a non-step, which breaks the comment's promise that the check below fires only on a real step. I'll update that comment too. Other uses of levelsLoadedProgress probably deserve a look for the same off-by-one. A test should hold the final scene as streaming over many intervals and check that the counter stays at the length and copyCounter stays 0.